The side guns' hit detection is off whenever the ship is not heading along the world z axis. The spread of detection rays should run along the ship's length, the way the rays are drawn, so that targets beside a ship on any heading are seen. Today a turned ship misses enemies that are clearly alongside it, and fires at spots that are not.

In the `fireing` script, each left and right raycast starts at `shotRayLocation.transform.position`. To that it adds an offset of `RayCount*raySpacing/2 - (raySpacing*i + raySpacing/2)`, and that offset is always packed into `new Vector3(0,0,…)`, so it lies along world z. The cast direction already uses `TransformDirection(Vector3.left/right)`, so it turns with the ship, but the origins do not. At a 90° heading, all the rays start in a line along the ship's sideways axis, close to the cast direction. The spread then collapses to roughly one line of coverage, no longer the fan along the hull that the drawn rays show. The comment above the left cast describes this mismatch.

The fix keeps the same scalar offset and multiplies it by `shotRayLocation.transform.forward`, so the origin moves along the ship's own forward axis. I could instead wrap the vector in `TransformDirection(new Vector3(0,0,offset))`. With unit scale that is the same thing, but using `forward` is clearer. It also avoids any doubt about whether scale should apply, since `TransformDirection` ignores scale anyway. The left and right casts must both change the same way, and the comment goes. A test should rotate the player 90°, place a tagged target beside the hull near one end, and check that it is detected.